The store stock report window ("گزارش موجودی انبارها") opens from the main menu but is empty and does nothing. Users need it to show, for a chosen date range and for one store or all of them, how much of each product the warehouse documents brought into and took out of each store, and what is left. They also need to be able to print and preview it.

Today ProductStoreReportForm is a bare Form. It sets only a Persian title, right-to-left layout and a fixed size. The shared ReportForm base now supplies the date range, the optional pick list, the totals of the last summed columns, the browser page and print/preview. So this window should derive from it and pass the title, a query, the count of summed columns and the headers. The person report, built on the same base, passes a query to a UNION helper. I use that same UNION approach so the window reads like the person report and does not get its own reader code.

The stock comes from four warehouse document tables: Enter and InBack add quantity, while Exit and OutBack remove it. Each table has a matching goods table joined on its own ID. In the query template, {0} and {1} bound the date and {2} is the store picked in the list, with -1 meaning all stores. I group by store and product, and the last three columns are incoming, outgoing and their difference. Those three get summed, which is why Summed is 3. The list is filled from Stores, with "همه انبارها" as its first item.

A check should confirm that a return-in counts as incoming and a return-out as outgoing. It should also confirm that documents dated exactly on the day after the last selected day fall outside the range, because the upper bound is strict. Finally, it should confirm that picking one store hides the others.